In the mixer page's output channel handler, the local variable that holds the picked channel count is named selectItemIndex. That suggests a list position, but it actually holds 2, 4, 6 or 8 channels, or 0 when nothing is checked. The name misleads anyone reading or changing how the output channel count reaches the user profile. It should say what it holds, with no change in behaviour.

In radioButton_Click, each checked radio button (_2CH, _4CH, _6CH, _8CH) sets a local int to its channel count. If none is checked, the value stays 0. When that value differs from _mixerPage.OutputSettings.CurrentValue, the handler calls CopyValueToManual, stores the value in CurrentOutputChannel, and writes it to OutputSettings.CurrentValue. It then calls updateWidgetsStatus. The variable is named selectItemIndex, but it never holds an index, so I am renaming it channelCount. The neighbouring handlers are getting the same kind of cleanup, for example flag becoming isChecked and _magicVoiceSettings becoming _magicVoicePageClient.

This is a pure rename, so the checks, the later-checked-wins order, the 0 default and the change-only write all stay as they are. The variable is local, so nothing outside the method refers to it. I will leave the comments alone, because they already describe the behaviour correctly. A test only needs to confirm that behaviour is unchanged: picking a different option updates the profile and OutputSettings, and clicking the current option again writes nothing.